The code that loads a recorded accelerometer/GPS data file into the viewer reads it through a local variable named `INIReader`. That name is misleading, because the file is not an INI file but a '#'-separated log of data records. Please rename it so the name says what is actually being read. Behaviour must stay exactly the same.

Right now the open-file handler makes a `StreamReader` on `OpenAFileDlg.FileName` and sets its position to 0. It clears `Viewer_Mode_Object_Data_List` and resets `Data_Record_Count`. It then reads lines until `EndOfStream`, splitting each trimmed line on '#' and keeping type "1" records with at least 5 fields and type "2" records with at least 8. Afterwards it closes the reader. The variable is called `INIReader`, which suggests a config file when it is really an accelerometer data file. Nearby code has the same kind of vague names, such as `TempSw` for the save writer and `strArray` for the port names. Those are being renamed too, so this fits a general naming tidy-up.

I'll rename it to `Acc_File_Reader`, matching the underscore style used across the project. It appears in every place the reader is used: the constructor, the position reset, the loop condition, `ReadLine` and `Close`. I'm deliberately not changing anything else, such as wrapping it in `using` or altering the empty catch, so the behaviour stays the same. There is no new logic to test. A build plus loading an existing data file and checking that the record count and viewer contents are unchanged is enough.